The launcher's property for locating the framework setup executable is called DeviceChecker, which says nothing about what it finds. Its local in Run is called browser, which is just as misleading. Rename both so they describe the framework installer. Behaviour and tests should stay the same, just easier to read.

FrameworkLauncher exposes a static string property, DeviceChecker, oddly split across two lines. Its doc comment says it returns the first executable in the folder whose name contains "framework", or null. Run reads it into a local called installer, shows a "SelmeNex Check not found" message when it is null, and otherwise starts the file through shell execute from its own directory. The started process is held in a variable named browser. Neither name matches what the code does, and the error message is left as is. I'll rename the property to FrameworkInstaller, put the declaration on one line, and call the process variable installerProcess. The lookup logic stays the same.

Since the property is public, anything else that reads DeviceChecker needs updating too, and I should probably search the project for other callers. The existing test, InstallerIsTheFirstFrameworkExecutableInTheParentFolder, has to use the new name. It should still check two things: the property is null before any file exists, and it skips framework.txt and picks setup-framework-4.exe once both are written to Parent.